The password-strength check in the change-password validator and the registration-style validator is named PasswordStrenght, which is misspelled. It reads badly in both places it is used. I want the spelling fixed in both validators so they stay consistent, with password acceptance behaving exactly as it does now.

The change-password validator calls a private method PasswordStrenght from the Must rule on NewPassword. The method rejects null or empty input and then applies the regex ^((?=(.*\d){1,})(?=(.*[A-Z]){1,})).{8,}$, which requires a digit, an uppercase ASCII letter and at least eight characters. The other validator, which covers Password and LicensePlate, has its own copy with the same misspelling and the same logic. Because the method is private in both, renaming it only affects its own Must call. Sharing one helper would be a bigger change than this needs.

While in the method, I am folding the throwaway Match variable into a direct return of regex.Match(s).Success. That does not change behavior. The message key ValidationPasswordStrenghtError has the same misspelling, but renaming it means touching the resource strings, so it probably stays as is for now. A test should confirm that "Abcdefg1" passes, that "abcdefg1", empty and null fail, and that the error message is unchanged.